Across the print code, the two leading out parameters of the dataset accessors are caught in local strings with misleading names. Here they are `sql` and `readerErrMsg`; elsewhere the same slots are called `companyId`/`companyVersion`, `pos`/`resultCount` or `uid`/`psw`. Anyone reading these print handlers would think SQL text, IDs or credentials are coming back, when the slots really carry an error message and a log message. I want every caller to name them consistently and truthfully, so the handlers read correctly and the diagnostics are easy to find later. Printing behaviour must not change.

In this file the print handlers declare `string sql, readerErrMsg;` next to the company data lookup. That pair is then reused as the first two out arguments to `dataset.companyData.get`, and to `dataset.tab.getById` for the own book and the companion book. The names suggest the first slot returns SQL text. The other print routines that change alongside this one give the same two slots still different names. So the names in this file are simply wrong labels for what the accessors produce, which is an error message followed by a log message.

The fix is a pure rename to `errMsg` and `logMsg`, in that order, at every call site. Both declarations in this file need it: the one before the per-line loop and the one in the all-year account-title routine. I'm keeping the values discarded, as they are now. Adding error checking after each `getById` would be a behaviour change and should be a separate decision, so I'm leaving it out. I'm also not introducing a shared wrapper that hides the out parameters. That would touch far more code than a naming cleanup warrants.

Order matters here. If I swap the names, the code still compiles but reads wrong. Before I commit to `errMsg` first and `logMsg` second, I'll confirm the parameter order on the accessor signatures. The sibling files use that same order. Within each handler the variables are declared once and reused across loop iterations, so the rename doesn't affect scoping. There are several other uses of the same pair in this file, and each needs the new names. A stale `sql` reference anywhere would break the build, so the compiler will catch any I miss.

Testing-wise, nothing should change in the output. The check is that the project builds and that a sample print, including companion-book memos and kind-4 debtor/creditor swapping, renders the same as before.